When a basket's algorithm settings are changed, the app has no simple way to tell which child orders could have their TWAP+ minimum/maximum order sizes reset. Orders that are unselected, not executable, or not TWAP+ should be recognised up front, so the reset only touches relevant orders.

Today the child order record can only answer one question, through NeedResertTwapAddMinAndMaxVol(setting): whether an incoming BTRStrategySetting wants TWAP+ slice sizes recomputed. That check looks at the new setting's TradeMethod and _TwapAddAutoVolIndex (3 means user-entered sizes). It says nothing about the order itself. The basket code that applies settings skips orders that are not ExeSelected or not CanBeExcute. It then calls RestTwapAddMinAndMaxVol when the user answered Yes. Deciding whether to ask probably also needs a per-order test: is this an order the recompute could matter for at all?

I'll add a small predicate on the record. It is the negation of "ExeSelected and CanBeExcute and ExetradeMethodType is TWAPAdd". Callers can then treat an order as freely settable when any of the three fails. I'm keeping it beside the existing method rather than folding it into it, because one concerns the order and the other concerns the setting. The callers that decide on the prompt still need a look to use it. A test should cover each of the three conditions failing alone, plus the all-true case returning false.